In the AI horse script, two local variables have names that don't say what they mean. One is the waypoint index where the final-lap sprint starts, and it is named like a loop sentinel. The other is a one-letter flag holding the saved shader preference. Rename both so the race-ending logic and the shader choice read clearly for whoever maintains this, without changing any behaviour.

In the race update, AICavalo sets a local to 999. On the final lap (currentLap equal to eventoSel.voltas) it resets it to waypoints.length minus Random.Range(7, 13), and while currentWaypoint is past that index, push rises by 25 per second. The current name, do_until_end_of_race, describes none of this. The value is simply the waypoint after which the sprint begins, so I'll call it inicioSprint, which fits the Portuguese naming already in the class. In SetShader, s defaults to 1, is overwritten from PlayerPrefs "usashader" if that key exists, and only a value of 0 switches the Cylinder_001 materials to Self-Illumin/Diffuse. Naming it usaShader after the pref key makes that check read plainly.

This is a pure rename, and the values, conditions and the per-frame reroll of the offset all stay the same. The existing comments already explain the intent, so I'm not adding logic. A reroll done once per lap might be nicer, but it would change behaviour, so it's out of scope. Both variables are locals, so nothing outside the methods references them. There is no behaviour to test beyond the project still compiling. A quick race on the final lap and a toggle of the shader preference would confirm that nothing shifted.